The boss laser skill scripts do not compile. They use names that do not exist on the shared types. These are the parts-info fields for the fire-point object and the destroyed flag, the sound manager's singleton accessor, and the damage field on DamageInfo. The chaser laser skill should build and behave as intended again, consistent with the other boss skills.

Right now BossChaserLaserSkill collects fire points through info.mPartsObject and skips destroyed parts using info.mIsDestroyed. It plays the warning sound through QSoundMgr.lnb and writes the boss damage into laserDamageinfo.lkf. None of these match the names that sBossPartsInfo, QSoundMgr and DamageInfo use in the rest of the boss code. The consecutive laser, double wiper, barricade and double spin shot skills need the same fixes. The accessors are mParentObject, mPartDestroyed, QSoundMgr.instance and DamageInfo.Damage. The lnb and lkf names are unclear in meaning and clearly wrong. I am renaming the call sites rather than adding aliases to the shared types. That keeps one spelling across every skill and avoids duplicate fields drifting apart.

The logic does not change. Destroyed parts are still skipped when building ShotPosList. The warning sound plays before the turret object is set up. Damage is still copied from BossSkill.Damage onto the laser's child DamageInfo. I should check that the other skill scripts that are changing compile cleanly with the same names. A test should confirm that a destroyed part contributes no fire point and that a spawned laser carries BossSkill.Damage.